Opening or refreshing the permissions list crashes with a null reference when a permission entry for an anonymous, group or guest recipient has no contact attached. These entries should still load and appear in the list, with the e-mail (and the guest headline) simply left empty, so that one incomplete entry does not break the whole view.

When the view model turns permissions into list items, it switches on the recipient type. For Anonymous and Group it sets item.Email from p.Contact.Email1. For Guest it does the same for item.Email and also for item.Headline. When a permission's Contact is null, each of these dereferences throws, and that aborts building the list. The User branch is probably handled differently, since a sibling view model already checks Contact against null when building a User headline. Using a null-conditional access, p.Contact?.Email1, is the smallest fix. It leaves Email or Headline null instead of throwing. I am choosing this over skipping such permissions, because the entry should still show up with its DisplayName, entity and type. A guest with no contact gets a null headline. That is acceptable for now, but a fallback may be worth adding later.

The same pattern appears in the sibling view models, in the dialog item builder and in the invite list code, so those need the same guard. Where a DisplayName check uses string.IsNullOrEmpty(Contact?.DisplayName), the else branch only dereferences Contact when it is non-null, so it is fine. The Group branch of the dialog builder still reads Contact.Email1 directly and needs a look. A test should feed permissions with a null Contact for each recipient type and check that the items are built with a null Email and that nothing throws.